In the method that builds a DbSqlRow from the object's properties and then writes generated values back, the local variable that tracks the "complementar" property is named info2. The name says nothing about its role and is easy to confuse with the loop variable info. It should be renamed so its purpose is clear, with behaviour unchanged.

Right now the method builds a DbSqlRow from ToString() and walks Infos. Whenever a property is flagged complementar, it stores that PropertyInfo in info2. After the row is processed, if info2 is not null, the code works out the target type and unwraps a Nullable to its underlying type if needed. It then sets the property from row[info2.Name].Value through Convert.ChangeType. Because the loop only reassigns the variable, the last complementar property wins. That behaviour stays as it is, and I won't argue for or against it here.

This is a pure rename. I'm choosing complementarInfo so it matches the existing complementar flag and sits naturally beside fKeyInfo. A broader refactor is not needed. Every reference is local to this block: the declaration, the assignment in the loop, the null check, both PropertyType reads, and the SetValue and Name uses. No other file changes. Existing tests that cover writing back a complementar value should pass as before, since the logic and the Nullable handling are untouched.